The static caches of table columns and entity properties are plain dictionaries. When several threads fill them at the same time, for example concurrent requests hitting a table or entity type for the first time, they can fail or become corrupted. These caches need to hold up under concurrent population.

The SQL helper keeps a static `schemaColumns` cache that maps a table name to its columns. `EntityProperties` keeps a static `entityProperties` cache that maps a type to its `PropertyInfo[]`. Both are ordinary `Dictionary` instances shared by every thread. A plain `Dictionary` is not safe for concurrent writes, or for a read that runs during a write. When two threads miss at once and both insert, the result can be a duplicate-key exception, a lost entry, or a broken internal structure. Switching both fields to `ConcurrentDictionary` is the smallest fix: the key and value types stay the same, and no lock has to be placed around every access. I also need to look at the fill code. If it uses `Add`, that call does not exist on `ConcurrentDictionary`. It should probably become `TryAdd` or `GetOrAdd`, so that losing an insert race is harmless.

The entry might be built twice under contention, which is acceptable for idempotent metadata. `BizNameAndPhisicalName` is a `Hashtable`, which tolerates one writer alongside many readers. Whether it is written concurrently still needs a check. A test should fill each cache from many threads at once and confirm there are no exceptions and the entries are consistent.